When a head field's lookup is opened from the group box, the picker is called two different ways. The iType = -5 branch and the other branch pass the head-column map and the SQL in opposite orders, and both pass three extra flags. The non -5 lookups should open the same picker correctly, with the columns and query in their proper roles and the bill-selection mode passed through. Both lookup kinds should then behave alike.

Today, in the FRow lookup handling, both branches call ClsSelectItem.SelectItem. Both pass the "SelItem" name built from SelItemCls, then True, True, False, then iSelBill, and cast the result to DataRow in dw. The only difference is argument order. The -5 branch passes hsFilterMap "HeadCol" then "SQL", and the other branch passes "SQL" then "HeadCol". The comment above the branches describes exactly this. So in the non -5 branch the picker probably gets the query where it expects the column map and the reverse. The three literal booleans also look like they fit a longer overload that the SelectItem being called probably does not take. I still need to confirm SelectItem's actual parameter list before relying on that.

The fix is to make both calls match that signature: HeadCol, SQL, the SelItem name, iSelBill, with the booleans dropped. I'm keeping the If iType = -5 / Else structure and the iSelBill = 1 / FHSelbillFromRpt^ handling after each call exactly as they are. The calls become identical, so I could hoist the shared call out of the branches. I'd rather not, because that reshapes control flow I haven't fully traced.

Edge cases: hsFilterMap may lack a key, and the dialog can be cancelled so dw comes back Nothing. This change touches neither path. A test should pin down that a non -5 lookup gives the picker the head columns as columns and the SQL as the query. It should also check that iSelBill reaches the picker unchanged, and that a -5 lookup still behaves as before.